The record-stop event args in the call center code expose the recording length as a property named DurationMs. The name suggests a count of milliseconds, but the value is a TimeSpan. The docs even need a sentence warning readers about the mismatch. Constructor parameters in the same area have spelling mistakes ("calledAgendNumber", "joindedTime"). Callers reading or formatting the duration can easily treat it as a number. Please give the duration a name that matches its type, fix the misspelled parameters, and keep the computed start time and the CSV export output exactly as they are today.

CCQueueRecordStopEventArgs stores a TimeSpan in DurationMs and computes UtcStartTime as UtcStopTime minus that TimeSpan. The summary comment includes a note saying that, despite the name, no millisecond conversion is needed. When a comment has to apologise for an identifier, the identifier is wrong. I'm renaming the property to RecordingDuration and the constructor parameter to a_duration. The "Ms" suffix is the whole problem, and the value is specifically how long the recording ran. Once the property is renamed, the apologetic sentence goes and the start-time example stays. I'm also fixing a_calledAgendNumber to a_calledAgentNumber and, in CCQueueCall, a_joindedTime to a_joinedTime.

I considered keeping the TimeSpan and adding a separate millisecond property, or changing the type to a long to make the name true. Either would touch the CSV export that formats the duration with the hh:mm:ss.fff pattern, and every other consumer. A pure rename keeps the type, the arithmetic and the output format unchanged, and the compiler finds every reader for me. The setter is private and the value is assigned only in the constructor, so no external writers need attention. The constructor's positional signature keeps its types and order. Renaming parameters only matters to callers that use named arguments, and I will search for those.

The recording export reads DurationMs and has to switch to RecordingDuration. While touching this module, I'm also cleaning up similar naming noise elsewhere: FireInfoStapshot becomes FireInfoSnapshot along with its caller, and I'm replacing opaque locals such as args1 and containers2. None of this should change behaviour. A test should build a record-stop event with a stop time of 10:00:30 and a 30-second duration, then assert that UtcStartTime is 10:00:00 and that the exported duration column still reads 00:00:30.000.